Two problems in the game tests. First, spawning a particular animal reliably is only possible inside the playing tests. Other test classes, such as the level-flow tests, just wait for the animal to appear. If other animals fill the slots, that wait can run out without ever getting the one needed. Every test class should be able to get a given animal the same dependable way.

Second, the playing tests' ally setup builds the bear and the hostile wolf together. A test that already has an allied bear must set the scene up a second time just to add a wolf. The tests should be able to add an ally and a hostile wolf independently.

In the playing tests there is a private Spawn helper. It loops up to 300 times until Find(name) returns something. On each pass it moves every non-bro dino whose name differs from the target to 300 units beyond the player, then waits one second. Moving them past 200 units frees their slots, so the wanted animal can spawn. The shared Game base class only has WaitFor. WaitFor loops the same 300 times on "wait 1" but never clears other animals. So LevelFlowTest's wolf test depends on luck about which animals fill the slots. I'll move Spawn into Game as a protected method and drop WaitFor. Its one visible caller in LevelFlowTest switches to Spawn("BotWolf"). That caller ignored the return value, so the return type changing from GameObject to BotController doesn't matter there. Any other WaitFor callers still need a look.

Inside the base class there is no Player property like the one the playing tests used. I'll take the player position from Find("Player").transform.position instead. That relies on the object being named "Player", which is probably true given how Find is used elsewhere. It also relies on Plc, Get and LINQ being available in Game, which I should confirm when it compiles.

The second issue is Ally(out wolf). It bundles the Respect=1 level, the bear placed at 40 41 60 and the aggressive wolf at 40 41 44. NearBearJoinsFollowsFightsAndLeaves therefore sets up its bear inline, then later calls Ally again just to get a wolf. That second call reloads the level and respawns the bear mid-test, which blurs what the test actually checks. I'll split it into Ally(), which returns the joined bear, and Hostile(), which spawns the wolf, sets agressive = true and places it by the bear. The long test then calls Ally() once at the start and Hostile() when the fight begins. It keeps the same bear through joining, following, fighting and leaving. OneAllyAttackInFiftyKillsTheAlly calls both in sequence, as before.

The tests should still pin down the same things. The bear becomes a bro with "1/1" respect. Its state changes at the follow distance. The wolf's health drops below max after "wait 20". LevelFlowTest still reaches Win with 650 XP. The fight check now uses the bear that joined at the start, not a fresh one.